The detailed trial balance test assumes the "CURRENT ASSETS" group starts at zero, so it only passes on a clean database. Other tests post vouchers that leave a balance there, and then the group never nets to zero. The test should pass whatever ran before it.

Right now the test logs in, creates two fresh customer ledgers under "10KEY" and posts cash receipts of 1800 and 700. It relies on the comment's claim that cash plus those customers net to zero, so the detailed trial balance should still list a zero-net group. That holds only if CURRENT ASSETS was balanced beforehand. Whatever other tests posted to cash or to other current-asset ledgers leaves a residual, and the group never reaches zero.

Instead of deleting other tests' data, I first read the TRIALBALANCE statement and find the row whose first column, trimmed, is "CURRENT ASSETS". If that row exists, I post a balancing voucher between Cash and "Agent Commission", a ledger outside the group, for the absolute difference of columns 1 and 2. Voucher type 8 is used when the debit column is positive, otherwise 7, which zeroes the group. If the row is missing, no offset is needed. The test should then show the new ledgers listed under a group that nets to exactly zero.